When a player opens the profile form and saves without typing a name, the menu behaves as if a profile now exists and shows the profile display. An empty save should leave the menu as it was, with the create-profile button still offered.

After Set_ProfileData hides CreateProfileWindow, the controller calls Get_ProfileData. That call probably loads whatever was stored and switches the menu to the profile display. An empty name leaves only the placeholder, so the player sees a profile display for a profile they never made, and the create button is probably hidden. The menu already treats a placeholder name as "no profile yet", and init_Profile is probably the routine that decides between showing CreateProfileBtn and ProfileDisplayWindow. Calling it after the save, instead of Get_ProfileData, lets one check govern both startup and saving, rather than copying that check into the save handler. I still need to confirm that init_Profile also loads the data when a real name is saved.

The test should pin down the empty case. Clicking CreateProfileBtn and then Set_ProfileData with no name has to leave CreateProfileBtn active and ProfileDisplayWindow inactive. After that, the existing flow must still work: reopening the form, entering Ann, choosing female and saving should still close the form, show the display and store Gender as 1.